The battle-history serializer builds its "battleHistory" and "rankingHistory" lists from the string-style `Serialize` output of the record serializers. Other compe serializers are also being moved to nested JSON nodes. History records should nest as proper JSON objects, so the composed compe payload comes out structurally correct.

Today the battle-history `SerializeJsonData` starts from a dictionary node. For each `SimJsonCompeBattleRecord` and `SimJsonCompeRankingRecord` it appends whatever `Serialize` returns. That is probably a string or some other flat form, not a `DRAROTEC.SysJsonData` subtree, so each element likely ends up encoded text or goes through an implicit conversion instead of being a nested object. The record serializers probably already expose `SerializeJsonData`, judging by how the event-info and top serializers call the other serializers, but I still need to check that for both record types. Switching the calls keeps the tree built node by node. Wrapping `Serialize` output in a cast would only paper over the mismatch.

The top serializer calls this one through `SerializeJsonData` too, so the whole chain stays tree-based. For edge cases, empty histories still add nothing, so each key exists only if the `["…"]` indexer creates a list node on first `Add`. A test should serialize a history with two records of each kind and assert that the elements are dictionaries with the record fields, not strings.